Live transcript line handling in BranoTix has several faults. When replacing a buffered line throws, the loop can stall or retry the same position instead of moving on. When a line is dropped from the buffer, the stored copy is never told, so deleted lines stay in the database. A timestamp update is also skipped when only one line is buffered. All three should work reliably.

In the two replace loops, the catch blocks that log "Error Occurred (1513)" and "Error Occurred (2792)" only log. They never advance `startIndex`. If the exception happens before the normal increment in the try body, the next pass probably hits the same index and fails again. Incrementing `startIndex` in each catch makes the loop skip the bad entry and go on. The sibling file gets the same fix in its 1513 handler. In the removal path, the code removes the line from `timestamps`, `lineBufferList` and `lData`, but persistence never hears about it. I capture `LineId` before `RemoveAt` and call `SendDbCalls` with a delete carrying `_meetId` and that line id, following the anonymous-object call style used elsewhere. Capturing first matters because after removal the index points at a different line.

The timestamp guard `lineBufferList.Count - 1 > 0` requires at least two items, so a single buffered line never gets its TimeStamp updated. `Count > 0` is the correct bound for touching the last element. Tests should cover: the catch path moves past the failing index, a removal sends exactly one delete with the removed line's id, and a one-element buffer gets its timestamp updated.